The shared Objective-C selector table is moving out of NObjective.Proxies into the NObjective namespace. The generated proxies still refer to it as NObjective.Proxies.Selectors, so alloc on classes like NSBasicObjectID will not build. Every proxy needs to point at the new location.

Right now NSBasicObjectID.alloc sends the alloc selector to its ClassHandle through InvokeIntPtr. It gets that selector from global::NObjective.Proxies.Selectors.alloc. Once the table lives under NObjective, that fully qualified name no longer resolves, and the proxy fails to compile. The fix is to qualify it as global::NObjective.Selectors.alloc and leave the rest of the method alone. ClassHandle still comes from CoreDataCachedClasses, and the wrapping constructor is unchanged.

I could add a using directive or a forwarding alias in Proxies instead. But these files always spell out the selector table's name fully, some with global::, so the change stays a literal rename in each file. The same edit is needed in the other proxies, including the AddressBook, DOMSVG, AppKit and WebKit classes. Some spell the name without global::, and I keep each file's own style. Probably a leftover reference anywhere in the project would stop the build, so a search for the old name needs a look. A test should check that alloc still returns a non-null handle wrapped in the right proxy type.